In the SSLComm methods GetTopoLibs and GetTopoUsers, the elevated-privilege block is written in a roundabout way. It first builds a named SPSecurity.CodeToRunElevated delegate variable and only passes it to SPSecurity.RunWithElevatedPrivileges further down. This makes the code harder to read and maintain. The elevated work should be written directly at the call site, and the behaviour and XML output must stay exactly the same.

At present, both methods wrap their SPSite/SPWeb work in a lambda and store it in a local SPSecurity.CodeToRunElevated named fullControlToAdmin. They pass it to SPSecurity.RunWithElevatedPrivileges only after the closing brace, and then add top to myXML. Nothing else uses the variable. The name reads as if it grants something to an admin, but it only holds the code to run. Splitting the definition from the call makes a reader scroll to find where the code actually executes. I plan to pass the lambda inline to RunWithElevatedPrivileges. The compiler converts it to the same delegate type, so the order of execution, the using blocks, the exception handling in the surrounding try and the later myXML.Add(top) call all stay as they are.

In GetTopoLibs the lambda contains a bare return, and that is still valid in an inline Action-shaped lambda. I need to check the closing tokens carefully. The lambda's final brace followed by the paren and semicolon already closes the call once I drop the separate invocation line. To test this, I should call each method against a site and confirm the XML matches what it returned before, including when the calling user lacks direct rights.